When a game record's developers, genres or publishers wrapper holds null (for example `"developer": null`), deserializing the game goes wrong. Fields that come after the wrapper, such as the game's name, are lost or misread. Such wrappers should simply yield empty lists, and the rest of the record should still deserialize normally.

The company and genre converters in MIVEVEX.Data.Models read the inner value after the wrapper property. Arrays go to `serializer.Deserialize<List<GameCompany>>` or `List<Genre>`. Any token that is not a handled shape falls into an `else` branch that calls `reader.Read()`. Then the shared "read off the end" step calls `reader.Read()` again. For a null value the reader already sits on the token, so this advances one token too many. It consumes the wrapper's closing brace, or more, and throws off everything the game reader sees next. That is probably why a trailing `@name` goes missing. The fix is to drop the extra read in both converters and let the single end-of-wrapper read do its job. Adding another skip elsewhere would only paper over the miscount.

The test should deserialize a game through `ISerialization` into `GamesRootModel`. Its developers, genres and publishers wrappers should all hold null, and `@name` should come after them. The test should assert that the name is still "Halo 4" and that `Publisher` comes back null, which is probably derived from the empty publishers list.